Drilling from a chart point or run into the trace records often shows "맞는 기록 없음" ("no matching record"). The drill only matches a trace whose field exactly equals the clicked value, and an hour bucket or run timestamp rarely equals a trace's started time. It should instead land on the first trace at or after that point.

Today TraceDrill splits the "key=value" filter and fetches "traces?limit=50". It then takes the first trace whose field equals value exactly. When the caller passes something like started=<an hour point>, that value is a boundary and not a real trace's start time. So the equality check almost never hits, and the user gets the no-match notice with no trace selected. The doc comment also promises the "newest" match, which an equality search does not really mean.

I want "first at or after" semantics. I keep the traces whose key field compares ordinally greater than or equal to value, sort them ascending with StringComparer.Ordinal, and take the first. This only works if the timestamps are in a format that sorts lexically, such as ISO-8601 with a consistent zone, which still needs checking. A trace with a missing field casts to null, and CompareOrdinal puts null below any value, so it drops out.

The 50-item limit still applies. A point older than every fetched trace therefore resolves to the oldest trace in that page, and a point newer than all of them still yields no match. A test should pin down that an hour boundary selects the earliest trace at or after it, and that an exact value still selects that trace. The doc comment needs updating to match.